When a player defends by passing and the damage from that pass kills them, the game ends before the opponent learns of the pass. The opponent never sees the damage or the win properly, and cards may still be replaced after the game is over. Both sides should see the pass, the damage and the game over consistently.

In the defence handler, when the player takes gameManager.player2Attack damage, the code subtracts it from player1Health, calls showDamage, and then returns early if checkHealth() reports the game is over. That return skips the tech block further down, and that block is where the remotePass RPC goes to the other peer. So on a fatal pass the attacker never hears of the pass. I'll drop the early return and call checkHealth() once at the end of the handler, after the RPC has gone out, so the game-over path runs after the peer is told.

On the attacking side, the coroutine runs doDefense, waits 3 seconds, and then always broadcasts masterReplaceActive. If the defence ended the game, that is wrong. I'll guard the broadcast with !newGame, which is probably set once the game has ended; that needs a check. The test should cover both roles. The defender's fatal pass must still emit remotePass followed by the game over. The attacker must show "peer took 81 damage!", record one win, and send no masterReplaceActive.